The update code for the payroll Windows service hard-codes the website program IDs for the service and for the payroll settings package as bare numbers (532 and 525). Someone reading it cannot tell where the numbers come from. If the catalogue of program IDs changes, these literals silently drift. The IDs should come from the shared program enumeration so they stay in one place. Readability nits, like a single-letter parameter name, should be cleaned up at the same time.

Today `MiseAJourPaie` keeps two static fields, `progIdBRIDATOPaieService` and `progIdParametrageBRIDATOPaie`, set to literal values 532 and 525. The comment explains that they are program IDs from the DiaClient database. One field is declared `Int64` and the other `long`, which are the same type. The project already has a `BRIDATOEnumProgramme` enumeration, and its members `BRIDATOPaieService24` and `BRIDATOPaieParametrage` probably name these same programs. I still need to confirm that their underlying values really are 532 and 525. If they are not, this becomes a behaviour change and not a tidy-up.

I keep both fields and initialise them by casting the enum members to long. The alternative is to replace every use with the enum directly. That would force call sites that expect a long to cast anyway, and it would spread the change. Keeping the fields means existing callers stay untouched. I leave the `Int64`/`long` mismatch and the comment alone, because they are harmless.

In `InstallerParametrageLivre`, the local function `CreerResultatMaj` takes its `EtatMaj` argument as `x`. I rename it to `etat` so it matches the field-naming cleanup going on elsewhere, such as the thread field renamed from `t` to `thread` in `BoucleTraitementSimple`. The behaviour of the local function is unchanged. A test should pin the two ID fields to 532 and 525, probably through reflection or by checking the enum values, so any later edit to the enum is caught.